The ContractInvoiceEdit controller's generated partial class carries a block of hand-kept protected field declarations for view elements. They cover the buyer information fieldset's generic contract information table, its approval information row and its rejection reason row. The same kind of stale or duplicated element fields sits in sibling generated controllers for supplier information, sales contracts, procurement contracts and standalone sales contracts. These declarations should be gone so that each element is declared in one place only. The project should then build cleanly, and the invoice edit screen should still show approval and rejection details as it does now.

Today the partial class ContractInvoiceEditControllerGenerated, which derives from ProcedureDocumentControllerBase over ContractInvoiceEditModel, opens with a run of protected fields. Each has a summary naming its context path. There is the MVCViewTable for fdsBuyerInformationFieldset_tblGenericContractInformation, then the table row, cells, the txtApprovalInformationUser text box, a spacer literal and the dtmbApprovalInformationDate date box for the approval information row. Last come the row, cells, spnRejectionReasonLabel span and validation cell for the rejection reason row. After these the class moves on to its inherited-doc members.

My read is that these fields no longer belong in this file. The view element infrastructure most likely declares or resolves these elements on its own now. The other partial file of the same class keeps its "This method initializes the OriginalDateValue element" style initializers while losing its field block, which points the same way. Carrying a second declaration of a member in a partial class is at best dead weight and at worst a duplicate-member build error. I still need to confirm which of the two applies for each field before removing it.

I could rename the fields, mark them obsolete, or keep them behind a condition. None of that helps, though. The names come straight from the element context paths, and keeping parallel copies only invites drift between the view definition and the controller. Deleting the declarations is the smallest change that leaves one source of truth. The same treatment goes to the supplier information block in the other ContractInvoiceEdit partial, to the SIIF integration and CDP balance blocks in the sales and procurement contract controllers, and to the general info and contract approval blocks in the standalone sales contract controller. Only the declarations are removed. The neighbouring fields such as _trVigenciaFuturaBalanceRowTdCell1 and _trCommitmentSIIFIntegrationDateRowTdCell1 stay. Some blank lines will be left where the declarations were. That is cosmetic and I leave it.

The main risk is a reference that only worked because of the field declared here. That could be an initializer assigning _txtApprovalInformationUser or _dtmbApprovalInformationDate, custom logic toggling the rejection reason row, or validation code that touches the tdValidation cells. I need to search the whole project for each removed identifier. Every hit has to resolve to a declaration elsewhere or be rewritten to go through whatever accessor the element framework provides. The spacer literal and the empty-state span look like they are only rendered, but that still needs a look.

Since the controllers are generated partial classes, I also want to check that regenerating them will not bring the fields back in this file. If the generator template still emits them, the template needs the same adjustment. Otherwise the removal will quietly revert.

For verification, the solution has to compile with no duplicate-definition errors and no missing-member errors in any of the touched controllers. Beyond that, a test or manual check should confirm the behaviour of the invoice edit page. The approval information row should still show the approving user and date. The rejection reason row should still appear, with its label, when a rejection exists, and its validation cell should still report errors. Similar checks on the sales, procurement and standalone contract pages should confirm that the budget integration rows and the contract approval section still render.